When a prescription note is recorded, the note date gets appended to the note text whenever the client supplies one. That happens even for note types that never ask for a date and time. The result is stray timestamps in the saved text. The date should appear only for notes configured to prompt for date/time.

When building a PrescriptionNote, the API starts from the recorded text or the base note's text. It adds any free text, and then appends noteDate formatted as "dd/MM/yyyy HH:mm" whenever recordedNote.noteDate has a value. The only gate is whether the client sent a value. A client that defaults or carries over a date for every note will therefore stamp a date onto notes whose definition never asked for one. The base note already has a PromptForDateTime flag that describes this intent, so I'll require baseNote.PromptForDateTime as well as noteDate.HasValue before appending.

I'd rather check the server-side note definition than trust the client to omit the field, because the base note is the authority on what the note means. The free-text append stays as it is. DateRecorded still comes from dateRecorded, not noteDate, so only the text changes. A test should cover three cases. A note with the prompt flag and a date gets the timestamp appended. A note without the flag but with a date does not. A note with the flag but no date does not.